Several members of the EBuffType and EHeroSkillType enums have trailing comments that only repeat the member's own name, for example BuffType_liuxue with a comment that just says "BuffType_liuxue", and EHSkill_baozha_jianshe, whose Chinese description has the identifier tacked onto the end. These comments say nothing new, make the declarations look cluttered, and make it harder to tell which members really have a description. Such self-echoing comments should go. Real descriptions, like the Chinese glosses on other members, stay. No enum values, order or behaviour may change.

Most enum members in this file carry a short Chinese gloss, such as 中毒 on BuffType_zhongdu or 冰盾 on BuffType_bingdunSkill. A group of others has a comment that is just the member name again: BuffType_liuxue, BuffType_mianyisiwangmofa, BuffType_yuezhanyueyong, BuffType_xianjing, BuffType_jinghuajiaqiang, BuffType_shuangshouwuqi, BuffType_xiejiaozhanzi, BuffType_yanti, BuffType_tongyongcdjian1, BuffType_jingjipanduan and BuffType_ExpDouble. EHSkill_baozha_jianshe is a mixed case. Its comment "炸建设" is a real gloss, but it is followed by a repeat of the identifier. These echoes probably come from a bulk edit that filled in blank comments, and they are noise. I am cleaning up the same kind of noise elsewhere, such as pointless extra braces in CreateRandomMapData and LogicSceneBase.

I will delete only the echoing comment text. I will not try to write real glosses for those members, because I would be guessing what a pinyin name like BuffType_xiejiaozhanzi means, and a wrong gloss is worse than none. For EHSkill_baozha_jianshe I keep "炸建设" and drop only the repeated name. Members that have a real comment, like BuffType_zuzhou, BuffType_jiekouke and BuffType_ranshao, stay as they are. I also leave the odd spacing on BuffType_jingjipanduan alone so the edit stays limited to comments.

The declaration order and the number of members must stay exactly the same. These enums use implicit values, so reordering or dropping a member would shift every later value, and that could break saved data or lookups keyed by integer. The test is that the project compiles and that the integer value of each member of EBuffType and EHeroSkillType is the same as before. Comparing each member's value against its old value would pin that down.